Several HTML editor forms refer to their components by opaque names, such as the iframe source dialog and the status-bar path panel. This makes them hard to read and maintain. Give these members meaningful names so the code says what each one does, with no change in behaviour.

In HTMLEditorForm, miInsertIFrame_Click shows a file dialog called f755851caa57a0e2 and copies its FileName into the new IFrameElement's src. The status-bar code works out how many panels come before the info panel with statusBar.Panels.IndexOf(im). Neither name says what the member is, so anyone reading has to trace the designer fields to learn that one is the iframe source dialog and the other is the path panel. I'm renaming them to dlgIFrameSource and sbpPath. I'm not adding helpers or wrappers, because the goal is readability and behaviour should stay identical.

A rename only works if it is complete. The field declarations and the designer initialization (InitializeComponent) probably live in another part of this partial class, so those need updating too. Otherwise the build breaks. The same clean-up applies to sibling forms: dlgOpenHtml, fontDialog, and components for the disposal container. Some other opaque names, such as a6c70ae95ecb828c, stay as they are for now. A quick check is enough: the project compiles, inserting an iframe still sets src from the chosen file, and the status-bar labels still line up.